In the role model change view, `m_use_item` keeps pointing at the previously found change-role item even after the bag no longer holds any. The view should reflect what the bag actually contains. Also, clicking a list entry with no attached data should do nothing instead of failing.

When the item list is refreshed, the branch for a null or empty `listItemCD` builds `itemData` from `ILGame.ConfigAllControlVO.changeRoleId[0]` with a count of 0. It never touches `m_use_item`, so that field keeps the last item found. The existing comment already says so: once an item is found, the field stays set after the bag runs out. Any code reading `m_use_item` later probably acts on an item that is gone. The direct fix is to set `m_use_item` to null in that empty branch so the field always follows the current list. I also need to update the comment in the else branch to match.

`OnClickItem` casts `context.data` to `UI_ComItemUIModel` with `as` and then unboxes `com.data` to int. If the cast fails or `data` is null, that throws. An early return for either case is enough, because the click has nothing to act on.

A test should check that `m_use_item` becomes null after a refresh with an empty bag, even when it was set by an earlier refresh. It should also check that clicking an item with null data leaves `curAniId` unchanged.